The MITETOR project fails to build without a set of in-house libraries (KIBL, k3Projects, MyColours, K3Utilities, K3ParamEditor, K3ToPortals, K3ReportManager, K3.Properties). This is so even though the screens barely use them. The app should compile and run standalone, showing its loading wait form and naming the company and user in crash reports, without those external assemblies.

This file pulls in KIBL, KIBL.Classes, k3Projects.Loading, MyColours, K3Utilities, K3ParamEditor and K3ToPortals. It also imports DevExpress.XtraTreeList.Localization. Other files import K3ToPortals, K3ReportManager and K3.Properties. Most of these probably serve as unused usings. What the code does seem to need from them is a wait form for the SplashScreenManager and an identity holder that crash reports read. So I'm adding a plain WaitForm1 deriving from DevExpress.XtraWaitForm.WaitForm, plus a static UserIdent with Company and User, both in the MITETOR namespace. With that, existing references should resolve without a new using.

I'd rather define these two small types locally than keep the whole dependency chain for them. Before dropping each using, I still need to check that no remaining identifier in this file resolves only through it. That matters most for anything colour- or parameter-related, and for the TreeList localization. The test is a clean build with the K3/KIBL references removed from the project, then a run that shows the wait form and produces a crash report carrying both fields.